A Moderating attack's pull toward the middle currently depends on its damage type, so a Physical one behaves unlike a Rage one. Multi-hit attacks also ignore their per-hit modifier when reporting changes. Both should follow the rules, and the tests should pin this.

Right now BattleSubattack computes a Moderating result as the target's axis value times -n times DamageDirection. Moderating is meant to push the scale back toward 50 by its distance from 50, so which way it pushes should not depend on the damage type. Multiplying by DamageDirection means a damage type whose direction differs from Rage's probably pushes the wrong way. I'll drop that factor. Then a Physical Moderating attack on a target at calmVsRage 80 gives -17, the same as the Rage case. I'll assert that next to the existing Rage line.

Separately, SingleAttack takes a mod but passes the raw axis sums to the report, so every hit of a multi-hit attack counts at full strength. I'll scale each sum by mod and floor it before AddHit. I'm flooring each hit, not the total, so rounding happens per hit. In the two-hit test the recorded cvrChange drops from 68 to 36, and the test should pin that new total while still expecting a hitCount of 2.